The K3 span (跨度) random generators can pick 6. Three dice with faces 1–6 can only have a span from 0 to 5, so that number is impossible and can never be a winning span. Random span picks should come only from values that can actually occur.

Three places build a candidate pool of span values from 0 up to and including 6 before drawing at random: GetRKD and the two methods that compute kd as maxNumber minus minNumber and leave it out of the pool. The comment in GetRKD even says the span of three faces 1–6 is 0–5 and then keeps 6 anyway. Faces 1 through 6 give a largest possible difference of 5, so 6 is a dead value. It can be returned as a pick. In the exclusion variants it also lowers the odds of every real alternative. I'll set the upper bound to 5 in all three loops and drop the misleading comment. I won't add a range check after the draw, because that would still leave the pools wrong.

Edge case: in the exclusion methods, kd is always within 0–5, so the pool always has five values left. Any count larger than the pool size needs a look to see how it is handled. Other span-related code, such as other K3 helpers and the UI lists, probably also assumes 0–6 and should be checked. Tests should confirm that no generated span is outside 0–5, that the excluded kd never appears, and that all six values show up across many draws.